The WiFi matrix sensor connection class no longer builds against the shared FTDI connection code. It calls helpers, events and state methods that the project no longer provides, and it lacks overrides the base class now requires: per-device-type state handling, post-connect and post-disconnect processing, and message writing. Because of this, the matrix sensor cannot be used at all. It should build again and keep its current behaviour for streaming, pausing, stopping, recording stop, device-set connection and disturbed-communication notices, using only what the shared connection layer offers today.

As I read it now, the class leans on a layer of helpers that, as far as I can tell, no longer resolve. These include ClearForDataCommunication and ClearAfterDataCommunication around pause and stop, PauseingNeccessaryBeforeCommunication as a gate, and the per-client overloads PauseDataStreaming, StopStreamingBeforeCommunicate(int) and StopRecordBeforeCommunicate. Event raising goes through RaiseNotifyNewPressureData, RaiseNotifyNewIMUData and RaiseNotifyForDisturbedCommunication. Device-set handling uses SetAdapterDevice, HandleConnectCurrentDeviceSetStateTransition and IsCurrentDeviceSetConnected. The comparison uses CommunicationInterruptionType.NONE. NotifyClientStateChanged, NotifyConnectionInfo and CurrentLiveDataTypeFromClient are used without being defined here. The abstract state and write members of the base also have no override.

I do not want to bring back a parallel helper layer. I would rather map each call onto what the shared connection code already exposes. Pausing and stopping start from PauseListeningData or StopListeningData. For each client, the loops call WifiCommunication.StopStreamData or StopRecord2Flashstorage directly, with CurrentUSBMasterInfo.PnPDeviceId and ClientAddressFromIndex(clientIdx). The finally blocks that called ClearAfterDataCommunication go away. That means no cleanup runs on the exception path any more, so I still need to check that PauseListeningData and StopListeningData leave nothing half-set when a client fails. The early exit on the first failing client stays as it is. Stopping all clients becomes StopListeningDataFromClient plus StopStreamData for each client. The stop-streaming entry point now announces the end through NotifyForEndStreamLiveData for every client, passing the pause result, instead of NotifyDataStreamingStarted(false).

Event raising goes straight to OnNewPressureData and OnNewIMUData on the dispatcher at Send priority. Pressure data also passes buffer.Length. Disturbed-communication notices are dispatched to base.NotifyForDisturbedCommunication, and the guard flag becomes IsNotifyDisturbedCommunicationSubscribed. One thing to watch: that lambda returns a Task, so awaiting the dispatcher operation probably does not await the base work itself. The interrupted check now compares against NotDisturbed. If raising a pressure event throws, the connection is still reported and stopped, and listeners now get NotifyForEndStreamLiveData(idx, false) instead of an UNDEFINED interruption. Pressure buffers are routed through HandleNewLiveSensorValueResult.

For the device set, the adapter step only copies device.PnPDeviceId onto CurrentConnectedDeviceSet and reports true. CurrentUSBMasterInfo stays untouched, as the comment says. Connecting calls ConnectSharedDevice(CurrentUSBMasterInfo?.PnPDeviceId), then ValidateSharedDevice, then ConnectSharedDevice again before CONNECTED is announced. The null-conditional covers a missing master.

The missing pieces I define locally. ConnectionState is a property, and NotifyClientStateChanged sets it and raises NotifyPropertyChanged. CurrentLiveDataTypeFromClient is filled in the constructor with PRESSURE for every connection, so the live-data switch takes the pressure branch by default. The NotifyConnectionInfo overloads log through Logger: as an error when the message, once any client label is put in front, starts with CONNECTION_INFO_AND_ERROR_PREFIX, and as info otherwise. State per DeviceType lives in a locked dictionary. GetCurrentState falls back to SensorState.Unknown, connecting resets the entry to Unknown, and disconnecting removes it. Both processing methods return ReturnOpenUSB.Unknown. WriteMessageTo writes through the WriteToDevice delegate and fails on a null delegate, a null message or a short write. When asked to wait, it polls GetBufferSizeForWrite with 1 ms sleeps until the buffer is empty. If the port never drains, that wait has no bound, so I should keep it in mind. The VisuPress.Net and VisuPressBaseComponents.ViewModels usings are dropped.

A test should pin down several things: live data type defaults to PRESSURE per connection; GetCurrentState returns Unknown for unseen types and after disconnect; WriteMessageTo returns false on a partial write; the adapter path sets PnPDeviceId and leaves CurrentUSBMasterInfo alone; and stopping the stream notifies end-of-stream once per client with the pause result, even when the pause fails.